Generated 3D objects are positioned wrongly. Each wrapped mesh stands with its base on its root's origin. The placers treat an object's position as the centre of its bounds, so every object sits half its height too high. Objects should be centred on their placement point.

WrapObject puts the mesh under a root that carries the PelnoRoObj. If it has a height to match, it rescales the mesh so its bounds height equals visual.SizeY, then recomputes the bounds. It then shifts the mesh only vertically, by the root's y minus bounds.min.y, so the bottom of the mesh lands on the root's origin. The placers, though, set an object's position at its bounds' centre, so they and this code disagree about what the root's origin means. I could change every placer to a bottom-anchored convention instead. That touches more code, and placement already treats the centre as the object's position. So I'll match them here: offset the mesh by root.transform.position minus bounds.center, which also corrects horizontal off-centre pivots. The doc comment needs to say the mesh is centred, not standing on the origin.

The bounds used must be the ones taken after rescaling. The code already recomputes them in that branch, so that holds. A test should check that after wrapping, the mesh bounds' centre equals the root's position for a mesh whose pivot is offset on all three axes.